Tests cannot get past the Open and Save file dialogs, so they cannot check opening or saving a project through the menu, for example that a file holding something other than a project is refused. Tests need to answer these dialogs with a chosen file, unattended.

The test helper class already has `WhenShown`. It waits for a form that matches a predicate and then runs an action on it. I can build on that. The dialog window is matched by its type name, "DialogForm", because that type can't be referred to directly. Inside it, the file name field is the `ComboBox` whose style is `DropDown`; other combo boxes there probably use a different style, such as a file type list. The confirm button reads either "Open" or "Save", so one helper serves both dialogs. I type the full path so that whichever folder the dialog starts in does not matter.

Using `Single` means that if the dialog's layout changes and nothing or more than one control matches, the test fails loudly instead of clicking the wrong thing. The helper has to be set up before the action that shows the dialog.

A test should then open a project through the menu with this helper. It should probably also pin down that choosing a file of another type, such as the serialized list the designer tests create, is not loaded as a project.